In the achievement loading callback, the parameter named `achievements` holds achievement descriptions. The class also keeps a `_achievements` dictionary of real achievement objects, so the two names blur together. The callback should read clearly with no change in behaviour.

ProcessLoadAchievementDescriptions receives an array of IAchievementDescription. It logs the count, then walks the array. For each id that _achievements does not already hold, it creates an IAchievement through Social.CreateAchievement, sets the id, sets percentCompleted to 0 and adds it to _achievements. The parameter is called `achievements`, which sits one underscore away from the field and implies the wrong type. Inside the loop, `achievements[i]` and the local `achievement` are easy to mix up. I'm renaming the parameter to `descriptions` so each name matches what it holds.

The rename touches only the parameter and its uses: the Length in the log and loop bound, and the two reads of `.id`. The log text keeps saying "achievements", since that is what is being counted. The method name stays, so wherever it is registered as the callback still works. Nothing should behave differently, so no new test is needed. It is enough to confirm that existing behaviour holds: ids already in the dictionary are skipped and new ones start at 0 percent.